The challenge generator in the defitoon_generator_TTC behaviour copies each challenge's type into a shared local variable, `num`, and then switches on that copy. The same variable is reassigned for challenges 2, 3 and 4. This adds noise and makes the four blocks harder to read and compare. The dispatch should read each challenge's type directly, and its behaviour must stay exactly the same.

For each of the four challenges, the method assigns `defi1_type` through `defi4_type` to `num` and then switches on `num`. The variable is declared once and overwritten before each later switch. It does nothing but carry a value that already has a clear name, and the reassignments make it look as if `num` might be read somewhere else.

I will switch directly on each `defiN_type` field and drop `num`. Before removing the declaration, I still need to check that nothing later in the method reads `num` after the fourth switch. If something does, that read needs its own source. Behaviour is unchanged as long as no case body writes to `defiN_type` before the switch chooses its case, which holds because the switch expression is evaluated once either way.

No new test is strictly required. If one exists, it should confirm that each type value from 1 to 6 still produces the same challenge fields, such as the `cog_type2_defiN` values and `defiN_recompense_type`.